Admitting an empanelled outpatient should give each admission record the year's next serial number: the current year, then "01", then a six-digit running count. Two admissions in a row should get consecutive numbers, and the outpatient visit should be marked as admitted. Nothing checks this yet, and a wrong or repeated number would mix up admission records.

OutPatientBLL.EmpanelledPatientAdmit takes an EmpanelledAdmitDto, writes a row to extipadmiss and is expected to flag the matching visitdetl row through vsc_extadmn. The numbering rule for eac_slno needs a look in the save path. It should be the year, then "01", then a zero-padded six-digit sequence that starts at 000001 when the year has no rows. The "01" is probably the hospital code, defaulted because the DTO carries none. Other BLLs in the project follow the same year-serial pattern, and their tests pin it the same way, so I am checking this method against that shared rule rather than giving it a scheme of its own.

The test I want empties extipadmiss and visitdetl and seeds a single visit V1. It then admits the same patient twice with one DTO and asserts that the ordered serials are exactly year+"01"+"000001" and year+"01"+"000002". That covers both the start of the year's sequence and the increment, and a second call that reused or skipped a number would fail it. It also asserts that visitdetl.vsc_extadmn becomes "A". The year comes from Date.Today rather than from ADMIT_DATE, so the assertion uses the current year; whether the code should key on the admit date instead is worth checking.